The gradient paint handler `Degrad` declares two corner variables that are always zero and never change. It also declares the brush on one line and assigns it on the next. The method should read as a short, direct paint routine, with the same gradient drawn exactly as before.

Today `Degrad` sets `cornerX` and `cornerY` to 0 and uses them only to build the brush rectangle. The fill rectangle right below it already uses literal zeros. So the two variables add noise without adding meaning, and the same origin is spelled two different ways in one method. The separate declaration and assignment of `pinceau` is also needless. I will build the brush rectangle from zeros and declare and initialise `pinceau` in one statement. I could have gone the other way and made the fill rectangle use the named corners, but the names carry no intent, so dropping them is the simpler cleanup.

Behaviour must stay identical. The gradient runs horizontally from RoyalBlue to DodgerBlue over the full screen bounds, it fills the same rectangle, and `pinceau.Dispose()` still runs at the end. Nothing outside this method depends on these locals. A check only needs to confirm that the painted gradient looks the same as it does now.